The generic value-conversion helpers crash on ordinary input. A value that can't be read as a date throws during the date check instead of falling back to the caller's default. Mapping a row onto an object fails for nullable properties such as int? or DateTime?. Both should convert cleanly.

In the generic converter, when the target is a date type, the code casts the result of Convert.ChangeType(obj, typeof(DateTime)) and compares it with DateTime.MinValue. If obj can't be turned into a DateTime, for example an unparsable string, that call throws straight out of the method. Everywhere else the helper returns defaultValue when it can't convert, so I'll wrap this check in a try and return defaultValue from the catch. The existing MinValue-to-"1970-01-01 00:00:00" substitution stays inside the try unchanged. A bare catch is broad, but it matches the helper's intent of never throwing for bad input.

In the mapping loop, p.SetValue calls Convert.ChangeType(value, p.PropertyType). That throws for Nullable<T> types because ChangeType can't target a nullable. I'll pass Nullable.GetUnderlyingType(p.PropertyType) ?? p.PropertyType instead, so int? converts as int and boxes into the property correctly. The earlier branch probably already handles null or DBNull values, but that still needs a look. Tests should cover a garbage date string returning the default, a MinValue date, and mapping into int? and DateTime? properties.